Several UI tests for the monthly pay form (frmQuanLyLuongThang) open it the same way. Each one shows the form, picks the test unit, picks a month in cmbThang, then clicks Search. This five-line sequence is copied into three tests in the pay test class and into one in the job test class. If the way a user reaches the searched list changes, every copy has to be found and edited alike, and a missed one would quietly test something different. The tests should open this form in a single shared way, while each test keeps its own month.

Today each of these tests builds its own frmQuanLyLuongThang. It calls Show, passes frm.DonViPhongBan to HrTestData.ChonDonVi, sets frm.cmbThang through HrTestData.Chon, and calls frm.cmdSearch.PerformClick. Three tests in PayTests pass month 5 and one in JobTests passes month 6. After that shared opening, each test does its own work. One reads the visible headers of grdDanhSachChuaXet, one presses cmdExcel, one presses cmdPrintDanhSachLuongMoi, and the JobTests one saves, searches again and prints. The setup itself never differs except for the month.

HrTestData already holds ChonDonVi and Chon, so a helper next to them that takes the month and returns the searched form is the natural home. I'll have it return the form, not just run the steps. Every caller still needs frm to press its own buttons and to Close it, and returning it keeps that explicit. I'm not routing the form through the main window's tree, the way the AssetListTests change does with ReportImportTests.OpenFunction. These tests currently construct the form directly and never go through frmMain, so adding that route would change what they exercise. The helper should do exactly what the inline code did and in the same order, because picking the unit and month before the search presumably decides what the grids load.

Each call sits inside a DialogCloser, and that has to stay true. The helper must run within that Using block so any message box raised while showing or searching still lands in d.Messages. The test that asserts d.Messages is empty depends on that. The JobTests caller clicks cmdSearch again after cmdSave. That second click stays in the test because it belongs to the test's flow, not to the opening. The helper's search is only the first one.

No behaviour should change. The existing assertions on headers, the Excel file, the printed reports and the message list all stay as they are and serve as the check. If they pass unchanged across all four callers, that shows the helper reproduces the old opening. I should still look through the rest of the tests for other places that open frmQuanLyLuongThang by hand, so they can use the helper too.